The two-player ship controllers have three problems. First, both ships share one bullet prefab, and each ship stamps its own bullet layer onto that shared asset at start. Whichever ship starts last decides the layer for every bullet, so one player's shots can end up on the wrong team's layer. Second, the special ability sometimes ignores a press of the Altfire button. Third, ramming the rival ship deals its body-contact damage repeatedly instead of once per cooldown. Bullets should always belong to the ship that fired them, every Altfire press should count, and ramming damage should be rate-limited.

Right now Start assigns LayerMask.NameToLayer("Bullet1") or ("Bullet2") to bulletPrefab.gameObject.layer. That changes the prefab asset, not a per-ship copy. Both ships reference the same prefab, so the second ship's Start overwrites the first. From then on every bullet Instantiate produces carries that last layer. Bullets from one ship can then land on the rival's bullet layer, which breaks the layer-based "only the rival hurts you" logic in the trigger handler. Editing the asset at runtime in the editor can also leave it modified after play stops, which is another reason not to touch it.

The fix is to keep the layer per ship. I compute it once in Start into a private bulletLayer field and set it on each object returned by Instantiate in the shooting coroutine. I considered two alternatives. One is to keep two prefabs, one per player, but that adds scene setup. The other is to set the layer in a component on the bullet itself, but the bullet doesn't know who fired it. Setting the layer at spawn is the smallest change and keeps the prefab untouched. One caveat is that this sets only the root object's layer. If the bullet prefab has colliders on child objects, those children keep whatever layer the asset has, and that still needs a look.

The Altfire check calls Input.GetButtonDown inside FixedUpdate. GetButtonDown is true only for the rendered frame in which the press happens. A frame can run zero physics steps, so FixedUpdate may never see the press and the special silently fails. I'll latch the press in a new Update using an OR-assign into altfirePressed. FixedUpdate then reads that flag instead, and clears it right after the special check, whether or not the special fired. Clearing it every time means a press made with an empty bar or during an active special is dropped rather than queued to fire later. The clear sits inside the same block as the check. If some outer condition skips that block for a while, a press made during that time could survive and trigger afterwards. Whether that is acceptable needs a look at what guards the block.

For ramming, the trigger handler sets canCollide to false and starts Collided(2), but never checks canCollide first. Every contact with layer 9 (for player 1) or layer 8 (for player 2) starts another Collided coroutine. I'll add the canCollide check to both conditions so contact damage applies once until the flag is reset, which Collided probably does after its cooldown. The rival's bullet-layer branches are a separate matter and I'm leaving them alone.

The first two patterns also exist in the sibling controllers, PlayerShip, ShipController and PlayerShip2, and the ramming one exists in ShipController. They need the same treatment, or the bug survives in whichever ship variant a scene uses. PlayerShip2 also writes the bullet layer onto laserPrefab. Its laser spawn has to take bulletLayer too, otherwise the laser loses its team layer entirely. The comments and summaries that describe the old prefab-mutation behaviour and the unread canCollide flag should be rewritten to match.

A play-mode test should spawn both ships in both Start orders. It should check that each ship's bullets get that ship's Bullet layer and that the prefab asset's layer is unchanged afterwards. A second test, at a high render rate relative to the physics rate, should show that a single Altfire press with a full bar triggers the special exactly once. A third should hold the two ships in contact and assert that health drops by one Collided hit per cooldown, not once per trigger event.